The sync and registration code stores every server response in a local named only by a number, such as result1, result2, result3, result8 or result14. The same numbers are reused for unrelated calls in different methods, and RegisterDevice and PutAvatar are each called twice for different things. A reader cannot tell which response is being checked without tracing back to the call. I'd like these locals to say what they hold (address, parent, child, phone, watch, avatar, chat list and so on) so the flow is easier to review and maintain. Behaviour must stay exactly the same.

The registration method works through a chain of server calls: RegisterAddress, RegisterCustomer for the parent, RegisterDevice for the phone, then, per registration, RegisterCustomer for the child, RegisterDevice for the watch, and PutAvatar for the child and the parent. Each response lands in a local called result1, result2, result3, result8, result9, result14 and result13. The numbering has gaps and is not in call order, since result14 comes before result13. So the numbers carry no meaning a reader can rely on. The customer-refresh method and the chat-fetch method then reuse result1 and result2 for entirely different calls.

The real problem is that the check after most calls looks the same: not null, status equal to OK, then Convert.ToInt32 of the value into some id. When every response variable is a bare number, it is easy to copy a block and check or read the wrong result without noticing. It is worst where the same API serves two roles. RegisterDevice is called once for the phone, with platform code 3 or 1 and the device id from CrossDevice, and once for the watch, with code 2 and reg.Imei. PutAvatar is called for the child and for the parent. I will name each local after what it represents, not after the API. That gives addressResult, parentResult, phoneResult, childResult, watchResult, childAvatarResult and parentAvatarResult. In the other two methods it gives customerResult, avatarResult, chatListResult and chatResult.

The code invites a bigger cleanup. A small helper could fold the repeated null, status and convert pattern into one call. I am deliberately not doing that here. The branches differ in what they do on failure: some log, some have else blocks, and the parent avatar branch checks the inverted condition. Folding them together would mix a behavioural refactor into what should be a trivially reviewable rename. Keeping this to names only means every line either keeps its logic exactly or changes only an identifier.

I need to be careful about C# scoping. A local cannot shadow a name in an enclosing scope. The new names have to be checked against the locals already in each method, such as customer, chats, chat, reg, parent, address and familyId. None of the chosen names collide with those, but I still need to look at the full bodies of the methods to confirm nothing else up the scope chain uses them. Separate methods can reuse names, which is why result1 appeared several times before. With distinct names that question disappears anyway. The comments next to these blocks stay as they are. They describe what the calls do, not the variable names.

Nothing outside these methods refers to the locals, so no other file should need to change. Inside the methods, every reference has to follow its declaration. That includes the status check, the value read, and the nested use in chat.Add("message", ...). A missed reference would simply fail to compile, which makes the build itself the main guard.

Because no behaviour changes, the build passing is the first check, and any existing tests around registration and sync should pass untouched. If I add or extend a test, it should pin down the mapping from each response to its target field. After a successful RegisterAddress, AddressId takes the returned value. The same goes for CustomerId from the parent registration, DeviceId from the phone registration, ChildId from the child registration and BelnotiaId from the watch registration. That mapping is exactly what a mislabelled variable could quietly break, so it is worth pinning.